Loading the same timetable workbook a second time with the same TimeTable object fills the groups combo box with every group repeated, because the groups from the earlier load are kept. Each load should list each group once, whatever was loaded before.

Right now the method that reads groups from the sheet searches for "1 курс" and appends each header it finds to listGroups. Nothing empties listGroups first, so a second load on the same TimeTable instance adds the same names again. FillComboBoxListGroup clears Items and binds the box to listGroups. The form gets around the binding problem by setting comboBoxGroups.DataSource to null before it calls that method. That only helps the form's own path, and it does nothing about the list growing. So I'll clear listGroups at the start of the read. I'll also make FillComboBoxListGroup unbind the box itself before it clears Items and binds again. Items can't be cleared while a DataSource is set. Binding the same List<T> instance again would probably not refresh the box, because a List<T> raises no change notifications.

With the unbinding inside the method, the form's own null assignment is redundant and I can drop it. The CheckTimetable copy has the same pattern and likely needs the same fix: clear its lists before it rebuilds them, and unbind in its teachers and classrooms fillers too. The test should call FillTableFromExcel and FillComboBoxListGroup twice on one TimeTable with one box. It should then check that the box lists ИВТ-11, ИВТ-12 and ПМ-11 exactly once each.